The dashboard rate card always shows the same exchange rate, whichever transfer method the user picks. The rate comes from whichever method is last in the corridor's list, not from the chosen one. Picking bank transfer or cash pickup should show that method's rate, because users compare the two before sending money.

In the rate card view model, UpdateCurrentRate walks the corridor's MoneyTransferMethods and sets FxRate when it meets the bank-transfer or cash-pickup type. The loop does not stop at a match, so when both methods exist the later entry overwrites the earlier one. TransferType is never consulted. A null entry stops the loop and keeps the rates already set. The simplest fix that fits the existing loop is to check each method against TransferType with the same case-insensitive EqualsCI, set FxRate, and return on the first match. If nothing matches, the old last-one-wins behaviour stays. I would rather not rewrite this as a lookup, because that would change the null-stops-the-loop behaviour the summary comment documents. That comment needs updating to match.

The test should sign in and read the corridor's methods from IMoneyTransferService for the displayed currency. It should assert the initial rate equals the BANKTRANSFER rate, then click cash pickup and expect the CASHPICKUP rate, then click back and expect bank transfer again. The round trip catches a rate that sticks after switching.